The register-map upgrader for Si538x files mishandles version 4.0 input. A real file rarely has the "Register Map Version 4.0" line as its only content, so the check-byte path is almost never chosen. Files already at 6.0 are not recognised, so they get upgraded a second time. The Mod5 insertion also drops the original F02D line from the output. Version 4.0 files should be found anywhere in the text, 6.0 files should be refused as already upgraded, and the F02D line should be kept.

The first test calls Regex.IsMatch on `before` without Multiline, so ^ and $ anchor to the whole text. It only fires when the text is nothing but a line break followed by the version line. I switch to RegexOptions.Multiline and allow leading whitespace, so a "Register Map Version 4.0" line is found wherever it sits. The later guard inside `include_check_bytes` tests for the same 4.0 pattern. Any file on that path made of only the version line would then throw AlreadyUpgradedException, which is backwards. The guard should look for "Register Map Version 6.0", with Multiline too.

In the Mod5 step, Match_Or_Throw finds the line containing " F02D". The output is built from the prefix `$``, the Mod4 line, indent_end_hex, " // Mod5" and the suffix `$'`. The matched text `$&` is never written back, so the F02D line disappears. I add indent_end_hex and `$&` after the Mod5 marker so the original line follows it. Tests should cover a 4.0 file with surrounding text, which must take the check-byte path. They should also cover a 6.0 file, which must raise AlreadyUpgradedException, and check that the F02D line is still present right after the Mod5 comment. The other format's branch probably still needs a look for the same kind of anchoring.